In the feedback popup's "sorry you faced a problem" flow, the submit button's enabled state does not follow the hospital selection. If the user has already typed a valid reason and then picks or clears a hospital for a complaint, the button stays stale. Submit should be enabled only when a complaint has a hospital.

Right now `SelectedHospitalProperty` is a two-way bindable string with no change callback. Whatever sets `IsSubmitBtnEnabled` probably runs only when `ReasonText` changes, so a hospital chosen or cleared after the text is entered never re-evaluates the button. I'll add a property-changed handler on `SelectedHospital`. It acts only when `PopupMsg` equals `Resource.SorryFacedProblem` and the reason is non-blank and at least 3 characters long. In that case it sets `IsSubmitBtnEnabled` to false when `IsComplain` is true and the new value is null, and to true otherwise. When the text is not yet valid I leave the flag alone, so the text-driven logic stays in charge.

The rule in the handler needs a look against the existing reason-text validation so the two paths agree. An empty-string hospital counts as selected because I only check for null. That is worth confirming against how the picker clears its value. A test should type valid text, then toggle the hospital between null and a value with `IsComplain` true and false, and check the flag each time. It should also confirm that nothing changes when the text is under 3 characters or the popup message differs.